The daily bonus popup does nothing today: running the command that shows or hides it throws a not-implemented exception. Opening the popup should fill it with the daily bonus rewards, and closing it should hide it. That way players can see and claim their daily bonus without the game failing.

DailyBonusShow.Execute just throws NotImplementedException, so any command chain that reaches it stops there. The show flag says what to do. When it is true, I find the UIDailyBonusAdapter named "DailyBonus" through goPool and pass it every DailyBonus row from BoxingSqlite via Set. When it is false, I disable adapter.panel. Set is what enables the panel again once the cells are drawn, so hiding has to be the caller's job. I'll leave a comment saying so. Both branches must call OnExecuteEnd so the commander moves on. The System using goes, and Jalrinor.Excel.Json comes in for the DailyBonus type.

CurrencyShow does the same filling for the coin and bucks shops, though it has nothing to clear, and DailyBonusIconCheck does the badge count, so this should follow their pattern. Tests should check two things. Showing fills the table and the panel ends up enabled. Hiding leaves the panel disabled and the chain still completes.